The binding code in BindingEngine has redundant casts and fully qualified type names. Examples are casting iter.Key to Definition when the iterator already returns one, casting NewInstanceBinding's result to ElementBinding inside the conditional, and writing Autodesk.Revit.DB.ForgeTypeId in full. These produce analyzer and IDE noise and make the binding logic harder to read. The aim is to tidy this up so the file reads cleanly and compiles without redundancy warnings, with no change to behaviour.

The code walks doc.ParameterBindings with ForwardIterator in three places: collecting all records, looking up an existing binding by name, and gathering shared definitions. Each time it writes (Definition)iter.Key. The iterator's Key is probably already typed as Definition, so the cast does nothing and the analyzer probably flags it as redundant. The same goes for the (ElementBinding) cast on NewInstanceBinding in the isInstance conditional. The other branch, NewTypeBinding, and the declared target type ElementBinding newBinding let the compiler settle the conditional's type without it. The two method signatures also spell out Autodesk.Revit.DB.ForgeTypeId even though the file probably already imports that namespace, because ExternalDefinition, Category and ElementBinding are used unqualified.

I drop only the casts that add nothing. The (ElementBinding)iter.Current casts stay, because Current is probably typed as a more general binding base, so those downcasts are real. The "def is ExternalDefinition ext" pattern test also stays, since it is the filter that keeps only shared definitions. Shortening the parameter type to ForgeTypeId does not change the signature, so callers are unaffected, provided no other ForgeTypeId comes into scope through another using. That needs a quick check so the short name does not become ambiguous.

Nothing here should change behaviour. The types the compiler infers are the same, and the name comparison against def.Name is untouched. Existing tests of record collection, bind-or-rebind with alreadyExisted, and requirement matching by GUID should pass unchanged. A clean build with no redundant-cast warnings is the main thing to confirm.